On the reconcile cash drawer screens, selecting a grid row or adding a denomination returns a view named "ReconcileCashdrawer" or "ReconcileCashdrawerView". That casing differs from the actual views, "ReconcileCashDrawer" and "ReconcileCashDrawerView". Lookup can fail on case-sensitive hosts. These actions should render the correctly named views reliably.

In HandleReconcileCashDrawer, the GridSelect branch calls fillPaymentDetails and then returns View("ReconcileCashdrawer", model). HandleReconcileCashDrawerView does the same for GridSelect, and its Add branch after fillDenominationPopUp returns View("ReconcileCashdrawerView", model). The lowercase "d" in "drawer" does not match the Drawer casing used in the handler names. On a case-insensitive file system view resolution tolerates this, so the mismatch can go unnoticed. On a case-sensitive host, or with precompiled views keyed by exact name, the lookup probably fails and these buttons throw.

The fix is to correct the strings to "ReconcileCashDrawer" and "ReconcileCashDrawerView". I'm keeping the explicit view names rather than switching to parameterless View(), because these handlers may be invoked from differently named actions. I should still grep for other "Cashdrawer" literals such as redirects and partials. I also need to confirm the view files themselves use DrawerView casing. A test should assert that the ViewResult.ViewName for GridSelect and Add matches the exact casing of the existing views.